In the CTI hub's handshake handling, the extension the client requests is read into one local variable and then copied into a second one. The first is never used on its own again. The extra name makes the code harder to read, so the variable should go while the behaviour stays exactly as it is.

Today the handshake reads the optional "extension" property from the first message and trims it. If the property is missing or null, it becomes an empty string. That value is stored in requestedExtension and immediately copied into extension. Only extension is used afterwards: a non-blank account.FixedExtension replaces it, and it flows on from there. requestedExtension has no other reader in the lines I can see. Before dropping it I should still search the rest of the method for any later use, for example in logging or a reply. If nothing else reads it, I assign the trimmed value straight to extension. The comment about fixed extensions and the override line stay as they are.

The edge cases must behave the same as before: a missing property, a null string, whitespace-only input, and a fixed extension that wins. A test could pin down two things. With no fixed extension, the client's trimmed extension comes through. With a fixed extension, the account value wins even when the client asks for a different one.